Several local variables in the OLM-to-PST migration code have names that say the wrong thing. A folder holding tasks is called a calendar folder, a task's category list is called a mail node list, a task's category text is called a contact attribute, an IM address string is called a category string, a long stream position is named as an int, and a few are just `f`, `k` or `tmpFlag`. This makes the code easy to misread when tracing task, contact, calendar and attachment handling. Each name should describe what it holds and its type. Migration behaviour must not change at all.

This is a naming pass with no change to behaviour. While reading the task, contact, calendar and attachment paths I keep tripping over locals whose names point at the wrong kind of item. In the branch that creates the "Tasks" folder with olFolderTasks, the result is stored in `calFolder` and passed to `CreateTasks`. The task category lookup selects `//OPFTaskCopyCategoryList//category` into `xMailNodeList`. `ProcessingSingleTaskNode` reads the task row's "Category" column into `strContactAttribute`. The contact parser builds the IM address list in `strCategoryIM`. Each of these suggests a copy-paste from another item type and sends me to check the wrong code.

The other names are vague or give the wrong type. In the contact splitting loop, `tmpFlag` switches between starting a new node from a split tag and appending the following body to it, so `bNextIsTag` says what it means. `tmpAppxmlDoc` holds an `XmlElement` cast from the appointment node, not a document, so `tmpAppXMLElement` fits and matches `tmpTaskXMLElement` and `tmpContactXMLElement`. In the time offset code, `intP_strTimeToReturn` is a double from `Convert.ToDouble`, so it becomes `dblTimeToReturn`. In attachment copying, `intCurrentPosition` is a `long` stream position, so it becomes `lngCurrentPosition`. In PST creation, `f` holds the `rdoPstFormat` value passed to `LogonPstStore` and `AddPSTStore`, so it becomes `intPstFormat`. The loop variable `k` over `AttachmentEntries.Keys` goes through parked zip entries, so it becomes `objParkedEntry`. In single-threaded reading, `tmpThread` is a `ThreadData`, not a thread, so it becomes `tmpThreadData`.

I only rename locals. I do not change signatures, fields, or methods such as `addCalendartoPSTExec` or `createFolders`, even where their casing is uneven. Those may be used from other places, and this pass should stay inside single methods where the compiler checks every use. The comments near these lines describe odd behaviour, such as the `//` XPath searching the whole cloned document, appointments added before the date filter runs, and the one-day widening of the From date. Those are real questions, but they belong in separate work with their own tests, not in a rename.

One detail needs care. `dblTimeToReturn` is never read after it is assigned. It looks removable, but the `Convert.ToDouble` call is what throws on a non-numeric offset and sends the date to MinValue. I keep the statement and change only its name. Removing it would change what malformed input produces.

For each new name I have to make sure it does not clash with, or shadow, a field or another local already in scope. `taskFolder`, `strCategory`, `strIMAddress`, `bNextIsTag` and `objParkedEntry` are all common enough that a clash in the surrounding method or class is possible. A clean build would catch most cases. A field hidden by a new local of the same name would not cause an error, so that needs a manual look. Every reference in each method has to move together, for example all three `addCalendartoPSTExec` calls in the appointment filter branches and both PST store calls.

Testing here means showing nothing moved. The project must build cleanly. Converting a sample archive with tasks that have categories, contacts with IM addresses, filtered and unfiltered calendar entries, parked attachments, and both ANSI and Unicode output should give the same PST contents as before. A malformed time offset should still end up as MinValue.